When a download is cancelled, completes or fails, and the queue moves straight on to the next item, the launcher can lose track of that new download. It stops showing it as the active download even though it is running. The end of one download should never wipe out the record of the download that follows it. That way the queue, progress display and Discord presence stay correct.

In the cancel, completion and failure paths, the service fires its event (for example DownloadCancelled) and then clears _currentDownload unconditionally with Interlocked.Exchange to null. The trouble is the ordering. A subscriber to those events may react by starting the next queued download, which writes the new item into _currentDownload. When control returns, the unconditional Exchange nulls the slot and the new item is orphaned. It keeps running, but the service believes nothing is active.

I'll replace each Exchange with Interlocked.CompareExchange against the local item that just finished: currentDownload in the cancel path, current in the other two. That way the slot is cleared only if it still holds that exact item. Moving the clear before the event would also work, but the cancel path says the event deliberately fires after the monitor reset, and handlers may read state. A compare-and-swap keeps the existing order. If the slot already holds a different object, it is left alone.

The presence clearing after it still runs unconditionally. I should check whether ClearDownloadTracking also wipes the tracking the new download just set up. Tests should cover cancel, complete and fail with a handler that starts another download, and assert that _currentDownload ends up as the new item.